Every time the toolbar reads or writes one of its settings (server, port, login, password, refresh interval, favorites), the settings helper opens the TorrentBar registry key and never closes it. Setup does the same. Handles pile up for the life of the Internet Explorer process and stay open until finalization, which may be much later. Each settings call should release its key as soon as the value has been read or written. The stored values, the defaults written at setup, and the getters' behaviour when a key or value is missing should all stay as they are.

Right now every getter in this class calls Registry.LocalMachine.OpenSubKey on Software\TorrentBar, returns GetValue(...).ToString() and drops the RegistryKey. Every setter opens the same key writable and calls SetValue. None of them closes or disposes the key. The constructor works the same way: its key is used to write empty defaults for Refresh and Favorites and is then abandoned. The band polls and reads settings often, and it lives inside the browser process, so each call leaves one more native registry handle waiting on the finalizer. Writes sit in an open handle instead of being released straight away.

The cause is just that RegistryKey is IDisposable and nobody disposes it. I'm wrapping each getter's and setter's OpenSubKey in a using block, so the key is disposed when the method leaves. That includes the case where GetValue returns null and ToString throws. In the constructor I add an explicit RKey.Close() after the default-value block, where the key's job is done.

I also looked at caching one RegistryKey in a field and reusing it. That would mean holding a handle for as long as the band is loaded, and keeping both a read-only and a writable handle, or opening everything writable even for reads. Reopening per call costs almost nothing, keeps each method self-contained and matches how the class is already written. A using block is also shorter and harder to get wrong than twelve try/finally blocks. Close and Dispose do the same thing here.

On edge cases, the doc comment says each getter expects the key and value to exist and that a missing one makes ToString throw. That stays true. If OpenSubKey returns null, using on a null reference is allowed, and the GetValue call on it still throws as before. If the value is missing, the NullReferenceException still comes out of ToString, but now the key is disposed on the way out. For setters, releasing the writable handle right after SetValue changes nothing about what gets stored. The constructor's Close sits after the initialization block rather than in a finally, so it only runs when setup gets that far.

Other code needs the same care. The other registry helper with the same getters and SetFavorites should get the same using treatment, plus a Close at the end of its constructor. The COM register and unregister functions in the band object classes create CLSID, implemented-category and Internet Explorer toolbar keys and leave them open, so those keys need closing too. CreateSubKey on the category GUID returns a key that is thrown away; it should be closed on the spot. Unregister calls DeleteSubKeyTree, which throws if the class key is already gone. Passing false for throwOnMissingSubKey makes a repeat unregister harmless, and that part probably belongs in this same cleanup.

Tests should pin down that the behaviour is unchanged. A value written with a setter, such as SetServer("localhost"), must come back from the matching getter on a new instance. Favorites must round-trip in the four-field comma format. The constructor must still create the defaults on a fresh key. Many get/set calls in a row must keep returning the latest value. Handle counts are hard to check reliably, so I'd rely on these round trips, plus a test that registering and unregistering twice doesn't throw.